The MIME header encoding and decoding code is very hard to read and review. The byte-buffer and byte-string helpers it relies on, and their methods, have meaningless names, so calls like appending bytes, taking a substring, finding "=?" or trimming a line cannot be understood without opening each helper. The folding and encoded-word parsing logic is subtle, so this slows every fix. I want readable, self-describing names throughout this code and its helpers, with exactly the same encoded and decoded output as today.

The encoder builds RFC 2047 encoded words in `EncodeBase64`, `EncodeQuotedPrintable`, `FoldQuotedPrintable` and `FoldBase64`, and parses them back in `DecodeHeader`, `DecodeEncodedWord` and `UnfoldHeader`. All of it goes through a growable byte builder and an immutable byte segment. Today these are called `zwjmhpwd` and `zwjmhpwc`, their methods are called `zerxtico`, `zerxticm`, `zerxticq`, `zlxbovio`, `zlxbovje` and so on, and the Base64 and Q codecs sit behind `zwjmhpwp.zbfqmavu` and `zwjmhpwr.zyheivbd`. Why they carry these names is unclear. What matters is that a reader of the fold loop cannot tell an append from a flush, or a search from a slice.

I want to name them by what they do. The builder becomes `ByteBuilder` with `AppendAll`, `AppendSegment`, `AppendByte`, `ToSegment`, `Clear` and `Length`. The segment becomes `ByteString` with `IndexOf`, `Substring`, `Split`, `Trim`, `Bytes`, `Length` and `GetBuffer`. The codec calls become `EncodeBase64Segment`, `EncodeQSegment`, `DecodeBase64Segment` and `DecodeQSegment`, all on `LicenseChecker` rather than on the two classes `zwjmhpwp` and `zwjmhpwr` that host them today. `ByteBuilder` already exists with these method names. However, its `AppendSegment` and `ToSegment` still use a different, unclear segment type, so I point them at `IxneVexMail.ByteString` as well. That way the builder and this file agree on one segment type. I could instead wrap the old helpers in readable adapter methods. That would leave two names for everything and an extra indirection in hot loops, so a straight rename is cleaner.

The rename must stay one-to-one, so I need to keep distinct members distinct. The old segment had two accessors used in different places. One ends `EncodeBase64`, `EncodeQuotedPrintable` and `EncodeHeaderValue`. The other feeds `encoding.GetString` in the decoder. They map to `GetBuffer()` and `Bytes` respectively, and I must not merge them. The segment's search also has two forms, one taking a byte such as 63 for "?" and one taking a string such as "=?". There are also two search names, `zlxbovio` with a start position and `zlxbovim` without. All of these become `IndexOf` overloads. In the same way, the one-argument and two-argument slices become the two `Substring` overloads. I have to check that each overload resolves to the same behaviour as before. This matters especially for the byte-valued `IndexOf(63, …)` calls, where an int literal could pick a different overload.

Nothing about the control flow changes. The fold budgets described in the comments stay the same: 57 for Q continuation lines and 60 characters for Base64. So do the `>=` checks against `available`, the `FoldSeparator` handling, the flush-on-charset-change rule, and the rule that a space is inserted between unfolded lines only when neither side contains "=?". `UnfoldHeader` still splits on byte 10 and returns an empty segment when there are no lines.

Other callers of the old names elsewhere in the project need a look too. Other files use the builder and segment types, so they have to move together or the build breaks. The codec class's other members should also be checked to confirm that the new method names do not collide with existing ones.

Tests should pin down byte-for-byte output. Each encode path should be covered with short and long input, UTF-8 and a double-byte charset, and both Q and B with folding on. This should include inputs whose multi-byte characters land right on a fold boundary. On the decode side, tests should cover adjacent encoded words joined without a space, a charset switch mid-header, an unterminated word, an unknown encoding letter, "?Q?=" inside a word, and empty input returning an empty string. If these match the current results exactly, the rename is sound.